Some view models still wrap single expressions in redundant parentheses. One example is `(Constants.AppName)` in the URL that is built for the user popup. This adds noise and can draw analyzer warnings. The goal is cleaner code in which the popup URL and all other behaviour stay exactly the same.

When `webServiceManager.GetPopup(popUpFilter)` returns an ErrorCode of 0, the popup handler pushes an `InformationPopUp` whose URL is a string concatenation. That concatenation joins `Constants.ImageUrl`, the userpopup path, the `UserID` preference, `Constants.AppName` and the `TokenIDx` preference. The only oddity is that `Constants.AppName` sits inside its own parentheses. Those parentheses do nothing, because a single member access has no precedence question to settle with the surrounding `+` operators. I am removing them rather than reworking the URL into interpolation or a builder. A rewrite like that would widen the change and could shift how the preference values get formatted, and all I want is a purely cosmetic cleanup.

The same redundant-parentheses pattern turns up elsewhere, so I am fixing it in the same pass. One case is `(Password)?.Trim()` in a password check, and another is `((id))` in the notification navigation. In every case the compiled meaning stays the same, so nothing downstream needs to change. No new test is needed. If I check anything, it is that the generated popup URL string is still identical for given preference values.